When new folder paths are added, each one that is already in the folder list should be skipped and its existing entry selected. Today each list item is matched against the new paths twice, first to find a match and then again to remove it. That duplicated matching is wasteful and harder to read, and it should become a single step with the same behaviour.

Inside the loop over listViewFolder.Items, the current code first scans newPathList by index to find the first path whose lowercased text equals the item's lowercased text. If it finds one, it marks the item Selected and then calls RemoveAll with the same case-insensitive comparison to drop every matching path. The search loop only decides whether there is a match at all. RemoveAll already reports how many entries it removed, so that count can stand in for the search.

I'll make RemoveAll's return value the condition and select the item when it is greater than zero. Every match still goes, so a path pasted several times is still dropped whenever it is already in the list. Items with no match are still left unselected, and the comparison is still ToLower equality. If the list contains two items that match the same path, only the first one now gets selected, and so did the old code, because the first item had already removed the path. A test should paste a path that is already in the list, in different casing and several times, and check that it is not added and that its item is selected.